The UI tests for metas de faturamento only exercise the "Adicionar período" path when creating a new meta. The "Dividir mês" and "Limpar períodos" buttons are never driven, so a regression in how a month is split, or in clearing periods after confirmation, would go unnoticed. The screenshots of the periods screen also capture only the first visible part of the wide metas panel. I want the new-meta test to cover splitting every month and then clearing the periods, and I want screenshots of the panel's left, middle and right so the whole layout can be reviewed.

Today the first test opens an existing meta, moves to October with IrPara and checks the selected period's value and employees. It takes no picture of the periods area. MetasPanel scrolls horizontally, so a single picture would show only its left edge. I will find the panel among the view's controls by its name, then take three photos, "esq", "meio" and "dir". Before the second and third I set AutoScrollPosition to 1200 and to 5000. The second value is only meant to go past the end, and I expect WinForms to clamp it to the furthest position. The October assertions come after the photos and stay as they are, because scrolling should not change the selected period.

The new-meta test is called NovaMetaComPeriodosReplicadosESalvaECarrega. It picks a filial and an agrupamento, adds one period while January is focused, lets that period replicate over the year, then saves and reloads. I am adding two more steps before the existing one, so replication is no longer the only focus. I will rename the test to NovaMetaComPeriodosSalvaECarrega.

The awkward part is "Dividir mês". Its input box is a plain XtraForm, and the Robo treats such a form as a message box and answers it with its configured Resposta. So I set programa.Robo.Resposta to DialogResult.None before clicking DividirMesButton. With no answer set, the Robo leaves the box open. A Vigia.Quando watcher then catches the XtraForm titled "Dividir mês em períodos", sets its first TextEdit to 2 and clicks the button whose DialogResult is OK. I would rather work with the robot's rule than change it, because that rule is shared by every other test. I am not yet sure what controls the box holds, or whether the value is accepted. For that reason I also append the box's control list, the value read back, and the recorded messages to a scratch file under /tmp while I pin this down.

After the split, every entry in nova.MesesPeriodos should hold two periods. For a concrete check I compare the first two months by their start and end days. January should give 1–15 and 16–31. February 2027 has no leap day, so it should give 1–14 and 15–28. Checking February is what catches an off-by-one or a fixed 15/16 split, because it is the month where the split point shifts.

Next I set Resposta back to DialogResult.Yes and press LimparPeriodoButton. The Yes confirms the clear, and every month's Periodos should then be empty. This also gives the later "Adicionar período" step a clean slate. That step keeps its existing expectation that January 1st, 2027 is suggested as the start.

One existing assertion has to change. The test used to assert that programa.Robo.Mensagens is empty after saving. Now the confirmation from clearing is recorded, so I assert that the last message is "Deseja limpar os periodos da meta?". That pins the wording of the prompt and proves the clear really asked for confirmation. The assertions about the reloaded meta, such as the title "Meta: 2 - Meta 2027" and the single filial "Shopping Sul", stay the same. They show that dividing and clearing leave no trace on what gets saved.